The package manager window no longer fits the rest of the program. The application window, the document windows and the new result document all reach it through member names that it does not expose. Its navigation bar, current file path, package folder, dirty-state handling, member lists, name lookup and duplicate lookups all go by other names. As a result the program cannot build. The package manager should offer these same operations under the names its callers use, and also see the shared namespace they rely on. Its behaviour must stay exactly as it is today.

MainForm is the floating package manager. It exposes the navigation bar, the path of the last export and the package directory as read-only properties. MarkDirty sets isEdited and refreshes the title bar, and RefreshDirtyState walks basFuncList to clear the changed state once every member is saved. There are three Add/Remove pairs, one for each of the script, model and table lists. Each Add first calls the matching FindDuplicate method and only appends when it returns null, so a list holds at most one entry per document. Each Remove is a plain list removal that does nothing when the item is absent. HasItemNamed checks whether a member with a given file name is loaded.

The trouble is on the calling side. AppContext, the document forms and the new result document reach the package manager through short member names: the navigation bar as co_, the folder as cr_, marking dirty as t, adding a script as y, and so on. MainForm still carries the long descriptive names, so every one of those calls fails to resolve. The new callers also live alongside types in the Ngene namespace. MainForm needs that namespace imported too, probably for shared types it and its callers exchange, and I still need to check exactly which ones.

I have two options: add thin forwarding members under the short names, or rename the members themselves. Forwarders would leave two public names for every operation, and callers could drift between them. The three document types have parallel pairs that are easy to mix up already, so doubling them makes that worse. There are many callers and they all agree on the short names, so I rename the members in place and keep one name per operation. The short names read poorly, which is unfortunate; the summary comments stay put so the intent remains documented.

The rename has to reach the calls inside MainForm as well. The three Add methods call the duplicate finders by name, so y now calls ah, aa calls ai, and ac calls aj. The folder-comparison routine reads the folder property, and it must read cr_ afterwards. I also need to search the rest of MainForm for other uses of the old names, for example in menu handlers or the save path. Single letters like t and u, and pairs like aa or ag, could collide with existing private fields, methods or locals in a large form, so I check for clashes before settling on them. The save-dialog property keeps its current name; nothing asks for a different one.

Every body stays unchanged. The edge cases to protect are the existing semantics. An add with a document that is already listed must still be skipped, because the duplicate finder matches it. An add into an empty list must still succeed, because the finder returns null. Removing an item that is not listed must stay harmless. The directory comparison behind the folder check keeps its exact form. It compares GetDirectoryName of the input path against GetDirectoryName of the package folder, and I do not touch that logic here.

Tests should pin down the behaviour under the new names. Calling y twice with the same script leaves one entry, and ah then returns it. Likewise aa with ai, and ac with aj. z, ab and ad remove an entry and tolerate one that is absent. t sets the dirty state, and u clears it once every member is saved. ag finds a loaded member whether or not the name's case matches. Beyond that, building the whole project is the real check that every caller now resolves against MainForm.